When a main menu button's highlight is hovered again, only its position goes back to where it started. If anything has rotated the highlight, for example during a fall animation toward the fall point, it stays tilted. The highlight should look exactly as it did at startup every time it reappears on hover.

Right now MainButton caches the highlight's starting localPosition in highlightResetLocalPosition during setup. When onHover fires with isHover true, it puts that position back and shows the highlight and the text. Rotation is never cached or restored. So if the highlight is rotated while it is away, probably by whatever moves it toward fallPoint, it comes back at the right spot but at the wrong angle. I'm fixing this by storing the initial localRotation next to the position in the same setup code and restoring it in the same hover branch.

I'm using local rotation rather than world rotation so it matches the position reset and stays correct if the parent moves. Scale isn't handled either. It could drift the same way, but nothing I know of changes it, so I'm leaving it alone. A test should rotate the highlight, trigger hover, and check that both localPosition and localRotation are back to their startup values.